When ObtenerNumeradoraUtilizar is asked for a store that has no numerador row, or whose last-number value is NULL, it never returns: it keeps retrying the update forever. It should fail promptly with an error that names the numerador identifier and the store. Along the way, the commands, readers and data adapters that this code opens should be released rather than left open.

The numbering loop reads the current ultnro into valorTablaNumerador through odbcDataAdapter and odbcDataSet. It then runs an update guarded by that value and sets fin only when ExecuteNonQuery reports a nonzero count. If the row is missing, or ultnro is NULL (which probably leaves valorTablaNumerador at -1), the guard can never match. The count stays zero and the loop spins. A zero count is still legitimate when another writer got in first, so I can't treat every zero as an error. I throw only when there is nothing to match: Tables[0] has no rows or the value is -1. The message includes pNumerador and pLocal so the caller can see which one is missing.

In the same method the adapter is never disposed. A finally block after the existing catch fixes that without changing how errors rethrow. In the earlier query, the OdbcCommand and OdbcDataReader become using declarations. The test should call the method for a store with no row, wrap the call in a task with a timeout, and assert that the inner exception message contains the identifier, so that a hang fails the test instead of blocking it.